The generator tests for Wdg, Mcu, Fr, Eth, Lin, Adc, Fls, Icu and Can each write their edited example configuration to a temp file in their own way. Three of them also carry identical copies of the parameter-editing logic. That logic should live in one place, so that every test edits and writes a faulty configuration the same way and a fix only has to be made once.

Right now the Wdg, Mcu and Fr test helpers each contain the same loop. It splits every "Name=value" edit, builds a regex that matches an ECUC element by the tail of its DEFINITION-REF, asserts that the element is present, and then replaces the first value or reference with the new one, or drops the element when the value is empty. Every other module test also builds its own temp path from a module prefix and a GUID before calling File.WriteAllText. All of this is copied code. I'll move it into the shared TestRun class as two static helpers. One writes text to a fresh temp .arxml file and returns its path. The other applies the parameter edits to text. Keeping them separate matters because Eth, Lin, Adc, Fls, Icu and Can produce their edited text some other way and only need the writing step.

The temp file name loses its module prefix and becomes a generic "config-" prefix. The GUID keeps names unique, and the tests pass the returned path directly to the generator. Regex replacement logic has to stay exactly as it is, including the count of 1 and the Assert.Matches guard, so that a misspelled parameter still fails loudly. TestRun needs the Regex and Xunit usings. The callers can then drop System and, where it's no longer used, System.Text.RegularExpressions. The existing tests pin the behaviour down, since they run exactly the edits they ran before.